When I send a chat message, the stored conversation already records it as received by my chat partner before they have actually acknowledged it. The persisted "received by them" marker should stay empty until the partner's client reports receipt, so delivery state is correct.

When the message handling code adds a new message, it builds a ReachedReceiver update and always calls sender.Tell with it, whoever wrote the message. For a message that came from the local user, this is a receipt for my own outgoing message. That false receipt probably ends up in the conversation's LastMessageIDReceivedByChatPartner in the database. The in-memory LastMessageReceivedByThem may still look right, which is probably why the existing test assertion passes. I will only tell the sender when result.NewMessage.SenderID differs from UserService.LocalUserID. I prefer not sending the receipt at all over filtering it out wherever receipts are applied, because only the receiving client should acknowledge. I still need to check whether a message the same user sent from another device takes this path and should be excluded too.

In ChatTests, after my messages reach the server and before the peer sends ReachedReceiver, I will read the conversation for peer.ID from the database and assert that LastMessageIDReceivedByChatPartner is null. Database.Read is asynchronous, so the test subscribes, sets a flag, and runs frames until the read completes. This probably needs a using for Connect.Persistence.Types.